When the adapter builds a 16×16 small icon from a larger icon, it leaks GDI resources. It leaves behind the intermediate bitmaps and a native icon handle that is never released. Over repeated icon updates this can exhaust GDI handles. The small icon should still be produced, with everything temporary freed.

In the fallback branch the code calls newIcon.ToBitmap() and wraps the result in a new 16×16 Bitmap. It then calls GetHicon() and hands that handle to Icon.FromHandle. None of these are disposed. Icon.FromHandle does not take ownership of the HICON, so disposing the Icon would not free it anyway. Each pass therefore leaks two bitmaps and one native icon handle. The handle needs an explicit DestroyIcon call, so I'll add a user32 P/Invoke declaration next to the region end.

Simply destroying the handle after FromHandle would leave newSmallIcon pointing at a dead handle. So I clone the Icon while the handle is still valid, which gives newSmallIcon its own copy. The temporary Icon and both bitmaps go in using blocks. DestroyIcon runs in a finally so it happens even if FromHandle or Clone throws. The surrounding catch still swallows failures as before. A test should check that the returned icon is 16×16 and still usable after the method returns. It should also check that the GDI object count stays flat across many calls.